The angular tolerance of 0.1 degree in radians, 0.0017453292519943279, is written out as a bare literal in many geometry checks across the Revit code. These include tee branch detection, inline fittings, horizontal walls, view parallelism and section planes. We want one shared definition so the value stays consistent and can be changed in a single place.

The tee-branch lookup in this file counts the non-primary connectors whose BasisZ is parallel to the primary connector's BasisZ. If exactly one is parallel, it returns the first one that is not, and otherwise it returns null. Both calls pass the literal 0.0017453292519943279. The same literal recurs in IsParallelTo, IsHorizontal, IsSameDirectionAs, IsPerpendicularTo and GetOverlappedPoints calls in other files, and several comments explain it again each time. Because it is duplicated, a typo or a later tweak could make the checks drift apart. I'll reference a shared Constants.AngleTolerance from the Common namespace. Using a named constant rather than a helper method keeps every call site's signature unchanged.

The value must stay exactly 0.0017453292519943279. Any file that uses it without already importing Common needs a using directive. The comments that quote the number can stay, since the number is still correct. A test should pin that the constant equals π/1800 and that the tee lookup still picks the non-parallel connector when exactly one of the others is parallel.